The per-frame obstacle movement code gives each temporary x-coordinate a numbered name (x1, x2, x3, x4, x5), one per obstacle. The numbers suggest the values are related or used together, but each one lives only inside its own block and means the same thing: the obstacle's next horizontal position. This makes the sledge and ice-ball movement harder to read and compare, and every new obstacle needs yet another number. I want these temporaries named consistently and descriptively. Obstacle behaviour, speeds, bounds and resets must stay exactly the same.

Each frame, the movement method handles five obstacles in turn. Two sledges and three ice balls are each checked against a fixed x bound: -21 and 30 for the sledges, -28, -22 and 28 for the ice balls. If an obstacle is still inside its bound, the method works out a new x by adding or subtracting the movement amount scaled by Time.deltaTime. It then writes back a Vector3 with that x and the current y and z. Otherwise it calls initiateObstaclePositions on that obstacle. The temporary holding the new x is called x1 through x5, depending on which block it is in.

Those numbers carry no meaning. Each temporary is declared inside its own if branch and dies at the end of that branch. Nothing links x3 to x4 except where they sit in the method. The ice-ball blocks already reuse the single name rotAngle in all three branches, so the code shows that repeating a name across sibling blocks works here. I'll do the same for the position temporary and call it newX everywhere. Then the five blocks read identically apart from the obstacle, bound, direction, speed and the ice balls' rotAngle line, which are the parts that actually differ.

I could pull the repeated move-or-reset logic into a helper that takes the obstacle, bound, speed and direction. That is a bigger structural change, though, and it touches the comparisons and signs. A mistake there would silently change gameplay. A rename keeps every expression, comparison and sign exactly as it is. The rotAngle values are computed and never applied to anything. Whether that is intended is a separate question from naming, and I'm not changing it here.

The main risk is scoping. C# does not allow a local to share a name with a local in an enclosing scope. Sibling blocks are fine, but if the method declares newX anywhere at method level, this won't compile. I need to check the rest of the method for that. A field named newX on the class would only be shadowed, which compiles. Even so, I'd want to know about it so the code doesn't mislead readers. Nothing else in the project should refer to these locals, so no other files should need to change.

There is no behaviour to add, so a test only needs to confirm that nothing has changed. After one frame with a known deltaTime, each obstacle inside its bound should have moved by movement amount times deltaTime in its existing direction, with y and z unchanged. Each obstacle past its bound should go through initiateObstaclePositions instead of moving. The build should compile without scope-conflict errors.